Points whose Y lies just below the start of the current band are wrongly counted in that band's first grid row. Separately, the check that the file length is a multiple of 22 can misjudge very large files. Both should behave correctly.

In the gridding loop, the row index comes from casting (p.Y - sy) / gridSize to int. That cast truncates toward zero. A point with Y between sy - gridSize and sy therefore gets y = 0 instead of a negative value. It passes the y < 0 guard and marks array[x,0], so the first row picks up points from outside the band. Using Math.Floor makes those values negative, and the existing bounds check then skips them. Points inside the band give the same index as before, because floor and truncation agree on non-negative values. The x index uses the same cast but is measured from xmin, which is probably the minimum, so I leave it alone. A test should place a point just below sy and confirm it is not marked, and place one exactly at sy and confirm it lands in row 0.

The length check casts fs.Length to int before dividing. For a file longer than int.MaxValue the cast wraps, and the comparison against the long length goes wrong. Doing the whole expression in long arithmetic keeps the intent: reject any length that is not a multiple of 22 with "Error filelength!". A length of 22k+1 should still be rejected, and 22k should be accepted.